Serializing a query response back to XML crashes with a NullReferenceException when the response has no requestID, statusSeverity, statusMessage or iteratorID. iteratorID, for example, is often missing from a reply without paging. Such a response should serialize cleanly, leaving out attributes it never had. That way a response read from XML can be written out again without failing.

Right now ToXml writes all seven status attributes without any condition. The string ones (_requestID, _statusSeverity, _statusMessage, _iteratorID) go through ToString(). When one of them was never populated it is null, and the call throws. The same pattern appears in several sibling response classes, each with a comment that admits the crash. So I want one consistent fix across them and not just this file. The others probably need the same look.

I'll guard each string attribute with a null check and simply omit the attribute when the value is null. That is better than writing an empty string, because an empty value would make "never present" look the same as "present but blank" on a round trip. _statusCode, _retCount and _iteratorRemainingCount stay unconditional. They appear to be value types with no unset state, so a count that was never set still comes out as "0". I'll update the doc comment to describe the new behavior.

A test should build a response with iteratorID (and each other string field) null, call ToXml, and check two things. First, no exception is thrown. Second, that attribute is absent while statusCode, retCount and iteratorRemainingCount are still present. A populated response should still produce all seven attributes.